The intro cutscene cannot be exercised in the headless test host. When a new game starts from the main menu, the intro screen should play through its voiced bubbles, keep showing them in turn, and then report that it has finished. Today the host lacks the intro's audio, animation and key-hint icon pieces. So the intro cannot be driven or checked by tests, and a regression in it would go unnoticed.

The host builds its service modules and wires serialized fields by reflection with Set. The LocalizationFontKeeper font presets are one example. It then builds the main menu and game mode prefabs. Nothing in it supplies what the intro needs: voice clips on SoundsStorage, an intro animation object for the start screen, and a prefab for the key icon pool that the skip-cutscene hint draws from. Probably the IntroScreen either fails or stalls at its first bubble. I'll fill these in at the same spot as the font setup, before the main menu prefab is created. I'll make seven one-second clips, one per bubble, and assign the same array to IntroVoiceEn and IntroVoiceRu so that either language works. Giving each clip a length of one second is what lets the voice-timed progression advance on its own. For the animation I'll create an IntroAnimationSingleton GameObject and pass it through Resources.FillPlaceholders instead of hand-setting its fields. For the key icons I'll load UI/Parts/HotkeyIcon into the _prefab field of the UIPools.KeyIcons pool found under the UI module.

The clip count has to match the bubble count. If there are too few clips, the later bubbles would have no clip to play. The test should show IntroScreen from the main menu and check for "Wake up." after a short run. After a long run it should check that OnIntroFinished fired and that the last bubble, "Good luck, captain.", is on screen.